The wizard's progress panel shows nothing useful. Its status headline stays blank, and when a step fails, neither the error text nor the Retry button appears, even though the view model reports a status and an error. The panel should bind to the names the view model really exposes: Status, Progress, Error and RetryCommand. A failed step must show its message and offer a retry. The project should also build cleanly, with WizardView constructed once rather than in several of its partial files.

`ProgressTemplate` builds its panel in code from string-path bindings against the inherited DataContext. The headline binds to "Title", and both the error text and the retry button's visibility bind to "ErrorMessage". The view model now exposes Status and Error, so these paths resolve to nothing. The headline stays empty, the IsNotNull converter always sees null, and the error line and retry button never appear. The build gives no warning because the paths are plain strings. Another part of WizardView already notes this same risk.

I will rename the paths to match: "Title" becomes "Status", and all three "ErrorMessage" bindings become "Error". I will also update the doc comment and the inline comments so they name the same members. I could instead add alias properties on the view model, but that keeps two names for one value and only hides the drift. Compiled bindings would catch the next rename, but this panel is built in code, so making that switch is a larger change than this fix. I keep `ObjectConverters.IsNotNull` on purpose. An empty Error string still shows the error line and the retry button, and only null hides them.

WizardView is a partial class spread over several files, and at least two of them declare a constructor: this file calls `AvaloniaXamlLoader.Load`, and another calls `InitializeComponent`. Duplicate parameterless constructors will not compile, so I will remove the one here. AlarmsView is getting the same clean-up. I still need to check which file keeps the single constructor that loads the XAML. If none does, the view will come up without its markup. The other partial files, such as the license step and the disk selection page, are being renamed in the same pass. Their paths should be checked against the view model too.

A test should give the template's built panel a DataContext that has Status, Progress, Error and RetryCommand. It should check that the headline shows Status, and that the error line and retry button are hidden when Error is null. Both should show when Error is an empty string or a message. It should also check that the retry button runs RetryCommand.